On 64-bit Android builds, reading string arrays from the Java helper (GetData1, GetshuffledArray, and the tag and value arrays in the XML parser) can crash. A valid array handle whose address does not fit in 32 bits is treated as an error, and a null result from Java causes a null-reference failure. These calls should work on both 32-bit and 64-bit devices. They should return the array when Java supplies one and an empty result otherwise, without throwing.

The methods that fetch GetData1 and GetshuffledArray wrap the result in an AndroidJavaObject. They then check for a real array with array1.GetRawObject().ToInt32() != 0. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the handle's value is outside the 32-bit range, so a perfectly valid array can crash the call. When the Java method returns null, Unity probably hands back a null wrapper. Calling GetRawObject on it fails, and so does the unconditional array1.Dispose() after the branch. I compare the handle directly against IntPtr.Zero instead of narrowing it. I guard that comparison with array1 != null so the short-circuit covers the null case. I apply the same null check around Dispose. The fallthrough, where the else branch does nothing and the method returns mCategoryArray, stays as it is.

The identical pattern exists in XmlParser's getTagArray and getValueArray wrappers, so they need the same fix. While there, I dispose the jo1 helper objects that those methods and the two parsing entry points currently leak. Other call sites using ToInt32 on raw JNI handles probably deserve a search too. A test should run on a 64-bit device and confirm that a returned array converts to the expected strings. It should also have the Java side return null and confirm the method returns without throwing.